The generated PGU service client in the IxvoDex.PguServiceReference namespace still types the results of FindClaims, EndFindClaims and the async completion path as lists of EisouStatement from the IS.TALTATORExpert namespace. The data-access layer now lives under IS.GTNExpert, so the client points at a namespace the rest of the solution no longer uses. The client should return the GTNExpert statement type so that callers of FindClaims work against the current DAL.

Right now the proxy's FindClaims and EndFindClaims are declared as returning System.Collections.Generic.List of IS.TALTATORExpert.DAL.EPGU.PguServiceReference.EisouStatement, and the private OnEndFindClaims holds its result in a local of that type. They just pass through base.Channel, and OnEndFindClaims wraps the result in an object array for the completed-event path. The statement type is now declared in IS.GTNExpert.DAL.EPGU.PguServiceReference as a data-contract class alongside the GTNExpert DAOs. So the old qualified name is the thing to fix: it is the wrong namespace for the shared type.

I'll change only the namespace qualifier in those three places and leave the method bodies alone. I'm not regenerating the service reference, because that would rewrite the whole proxy when only the type name is stale. The channel interface's FindClaims and EndFindClaims, and probably the completed-event args that cast Results[0], must name the same list type, or the pass-through and cast won't line up. I still need to go through the rest of the project for any leftover TALTATORExpert references. A test should check that FindClaims, both the synchronous call and the async completion, yields a list of the GTNExpert EisouStatement.